The crystal test only checks half of the player's path. It builds a reward choice by hand and calls ShowDynamicRewardPopup directly, so it never proves that a real game source offers a crystal set. It also never checks that the won set appears where the player looks for it. The test should follow the player. During the running butterfly event, catching one fairy reaches the first milestone. Claiming it offers a crystal set to choose. The chosen Emerald set is then granted and raises crab damage. The menu's crystal collection counts it, and its menu button alerts until the collection has been viewed.

Today CrystalsAndChests_AChosenCrystalSetIsGrantedAndRaisesItsFamilysDamage derives from EconomyTest. It starts the game and makes a SelectableRewardItemData with a Gem and an EmeraldCrystalSet choice. It opens it through UIManager.ShowDynamicRewardPopup with a completion callback and index 3, picks the second item, and claims it. The assertions check the callback index, zero gems, one Emerald set, no Amethyst, and the crab damage bonus. Because the popup is called by hand, nothing ties crystals to a source the player can actually reach. The test also never looks at the collection the player uses to see what they own.

I want the reward to come from the butterfly event's first milestone. Doing that needs an event on the server, so the class moves to OnlineTest. That base presumably gives me ParseServerStandIn and ServerNow, which is why the file needs a Parse using. I register TRADEWAR2019_BFLY, starting an hour ago and ending in a day. I reuse FairyTests.PlayUntilTheFairyComes(151) and TapOn to catch one fairy, and both helpers become internal so other tests can call them. After that I click the butterfly event button, let a second pass, and take the MILESTONEEVENT popup. I claim the first EventMissionItem there, which should raise the DYNAMIC_REWARD popup. I do not write a new helper for this; the fairy helpers already cover the flow, and copying their logic would drift.

Some assertions change with the route. The callback index no longer exists, so I check MissionManager.Instance.FairyEventMission.RewardsClaimed[0] instead. I drop the zero-gems check, since gems are no longer a neutral baseline once a fairy has been caught. I also check that the reward popup is actually active before using it. The claim button still starts disabled until a choice is made. The rewardPopUpItems[1] pick assumes the Emerald set is the second choice at that milestone, which I still need to confirm against the event's reward data. Its damage assertion stays as it was: crystalsPerType times damagePerCrystal, doubled for the full set, on crabs and not on krill.

For the collection, the scene wiring has to give MenuPopUp entries for EvolutionPopUp, CrystalsPopUp and HelpPopUp. It also needs alert icons on the evolution and crystal buttons and CrystalsPopUp cells for Amethyst, Emerald and Garnet. I open it through AchievementTests.OpenFromMenu. Every cell in set2Items should read "1" and every cell in set1Items should read "0". The menu's crystalButtonAlertIcon should be alerting while the popup is open and stop once closeButton is clicked.

HelpTests can drop its hand-made banner file and use the same menu path. To catch silent failures in UI code, both tests end by asserting that FrameLoop.Exceptions is empty.